The host that builds the scene's root objects for the game under test leaves the UIManager's spinner unset. Code paths that call UIManager.ShowSpinner or HideSpinner, probably including the debug, cheat and guild-war jobs now under test, have no spinner dialog to use. The host should create the spinner the real scene holds, with its title and icon, hidden until the game shows it.

Today the host fills in the UIManager's pieces by hand. It builds the uGUI node, the quest toaster, Tooltip and StatTooltip (each made and then set inactive), the ArrowIndicators canvas and so on. It never assigns uiManager.Spinner, so anything reaching ShowSpinner or HideSpinner works against a null dialog. The new debug-job tests and the others that drive server calls from builder mode probably reach those calls. I want the spinner to exist the way the scene provides it, not to have the game code guard against a missing one.

I'll make a SpinnerDialog as a child of the uGUI node, named "Spinner", and give it the two fields it likely touches: a TextMeshProUGUI Title and an Image SpinnerIcon. The icon also gets a RectTransform, since the spinner probably rotates the icon through it. Then I set it inactive, as the tooltips are, so it only appears when the game shows it. The header comment's list of what the host creates needs the spinner added. A test should check that showing and hiding the spinner during a server-bound job such as insta-win or the guild war poll completes without error, and that the spinner is inactive again afterwards.